In the leaderboard FTUE popup's page-swipe handling, the locals holding the page to hide are called `index` and `index2`. Those names don't say which page each one is. They should say so, so the wrap-around paging logic reads clearly, and behaviour must stay exactly the same.

After a swipe settles, the code shows `_currentPageIndex` and hides a neighbouring page, wrapping over three pages. In one branch the page to hide is `_currentPageIndex - 1`, wrapping to 2 when that would go below zero. In the other branch it is `(_currentPageIndex + 1)%3`. Both are held in locals called `index` and `index2`, so a reader has to work out the arithmetic to know that one is the page before and the other is the page after. Names like `previousPageIndex` and `nextPageIndex` carry that meaning directly. I'm doing the same kind of renaming in nearby files, replacing `r`, `v`, `t`, `e` and `arg1`/`arg2`.

This is a pure rename inside each case block. The expressions, the ShowPage/HidePage/OnSwipeAnimationComplete calls and their order all stay as they are. Both names are block-local, so nothing outside needs updating. No new test is needed. Any existing check on swipe behaviour should still pass, including the wrap cases of swiping back from page 0 and forward from page 2.